In the bundle loader's cache-verification path, the local holding the web request's URL is called `url2`. That name says nothing about what the variable holds and reads like a leftover. It should get a descriptive name, matching the companion loader, without any change in behaviour.

In the branch where the request finished, the code copies `m_webRequest.url` into a local named `url2` before disposing the request. It then uses that copy for `Caching.IsVersionCached` and for the "Failed to cache bundle" warning. The comment above explains why the copy exists, but `url2` implies there is a first URL somewhere, and there isn't one. I'll rename it to `requestUrl` so it says where the value comes from. The other loader has the same pattern, so I'm renaming it there too and the two stay consistent.

This is a pure local rename. The copy still has to happen before `Dispose`, and nothing else moves: the unload of `m_assetBundle`, the nulling, and the caching-state log stay as they are. The variable is local, so no other references need updating. It's worth one search for any remaining `url2` in this method. Existing tests covering a cache write failure should pass unchanged, including the exact warning text with the URL and hash.